Several places in GuidComm cast objects to IContainerComm before calling GetCommChildren, even though the static type already exposes that member. These redundant casts clutter the code and hide where a real type change happens. Remove them so the calls read plainly and behave exactly as before.

GuidComm casts to IContainerComm in two places. In the library-cache lookup, each ILibraryComm is cast before GetCommChildren<ILibraryTableComm>(false). In makeChildGuidsAsReferences, the IGuidComm argument is cast before GetCommChildren<IGuidComm>(true). The matching edits in other container files suggest GetCommChildren and Add are now available through those interfaces, probably because they inherit IContainerComm. If so, the casts are dead weight, and they still carry the risk of an InvalidCastException if the hierarchy ever changes. Dropping them lets the compiler check the calls instead of a runtime cast.

The important edge case is a class that implements GetCommChildren explicitly on IContainerComm with a second, different overload on the derived interface. In that case removing the cast would change which method is called. I still need to check the interface declarations to confirm each call resolves to the same member. The loop logic, the arguments false and true, and the ReferenceId/CanAddToLibrary checks stay as they are. A test should confirm that GUID lookup through library tables and marking child GUIDs as references give the same results as before.